When a substance page fails to load its data, the user sees only the page title: no loading text, no error. The failure looks like a blank page. The page should show the red "Failed to connect or update" alert with the error message whenever loading fails.

In BuildRenderTree, while Substance is null, the page renders the title and then either the "Loading..." markup or, when Error is true, nothing. After that it returns. The only error alert lives inside the form, and the form needs Substance. So when OnInitializedAsync throws before Substance is set, ErrorMessage is filled in but never shown. The comment above the null check even admits this. I could move the alert out of the form so it always renders, but the form depends on Substance throughout. The smallest safe fix is an else branch in the null case that emits the same alert markup as the form: a div with class "alert alert-danger pt-0 pb-0 mb-0", the text "Failed to connect or update (", then ErrorMessage, then ").".

The new branch reuses sequence numbers 3 onward. That is fine because the two branches are mutually exclusive. The other substance pages have the same gap and get the same branch. I also need to correct the comments and the doc comment on Substance that describe the old behaviour. A test should render the component with Substance null and Error true, then check that the alert contains ErrorMessage. It should also check that with Error false only the loading text appears.